The result lookup methods `TryGetResult` and `GetResult` read the shared `Results` collection without synchronization. Other code in the class guards that collection with a lock, so concurrent readers can see inconsistent state or fail while a writer is updating it. Lookups need to be thread-safe.

Both `TryGetResult` and `GetResult` call `Results.TryGetValue` directly. The class already has a `_lock` field, which is probably what writers hold when they add or replace entries. A dictionary read that overlaps a write can throw or return garbage, so the readers have to take the same lock. I'll wrap each `TryGetValue` call in `lock (_lock)`. In `GetResult`, `resultValue` is still declared and initialized to `default(TResultValue)` outside the lock and returned after it, so the lock covers only the lookup. I'm not switching to a concurrent dictionary or a reader-writer lock. That would change the collection's type and every writer path, while reusing the existing lock matches whatever pattern the writers already follow.

I still need to confirm that every mutation of `Results` actually holds `_lock`, because a lock on the readers alone doesn't help otherwise. A test should hammer writes alongside `TryGetResult` and `GetResult` from several threads and check that there are no exceptions and that returned values match what was stored.